Ping results are stored in a shared dictionary from the ping-completed callback and read from the status lookup, with no coordination. Concurrent completions or a read during a write can corrupt the dictionary or throw. Access should be consistent under concurrency.

The status lookup lowercases the host and calls TryGetValue on responses. The ping completion handler, for non-cancelled pings, lowercases UserState and either overwrites or adds an entry. A plain dictionary is probably being used here. Completion callbacks can arrive on different threads while the UI or caller polls status, so unsynchronized reads and writes can race. Concurrent writes can corrupt the table or throw on Add when two callbacks for the same host both see ContainsKey as false.

I'll lock on responses itself around both the lookup and the check-then-write, keeping the critical sections small. The status-building work then runs outside the lock using the retrieved e. I'm not switching to a ConcurrentDictionary, because that would mean changing the field type and checking every other use of it. Any other place that touches responses, such as clearing it, probably needs the same lock, and I still need to check for one. A test should fire many completions for the same host concurrently while status is polled, and expect no exceptions and the latest result stored.